After a PV module is saved, the edit form shows module efficiency, emission, absorption, IAM, output power coefficient and U0 increase as fractions instead of the percentages the user typed. The form should keep showing percentages after a save, while the stored values stay unchanged.

The save method maps the `DbPvModuleViewModel` onto the `Products_PVModule` entity with AutoMapper. The six percentage fields (ModuleEfficiency, EpsilonEmisson, AlphaAbsorption, IAM, OutputpowerCoefficient, IncreaseU0) are probably divided by 100 on the view model earlier in the method so that the entity stores fractions. That same view model object goes back to the UI, so it keeps the fractional values. Right after `Mapper.Map(dbPvModuleViewModel, entity)` the entity holds its copy, so I can multiply those six fields on the view model by 100 again without affecting what is saved.

A cleaner option is to do the conversion on the entity only, or to map from a copy. That would mean reworking the earlier division, which I still need to check. Restoring the values right after the mapping is the smallest change. It must come after the mapping and before anything else reads the view model. If these properties are nullable, multiplying leaves null as null. Dividing and then multiplying by 100 can leave small floating-point errors such as 14.999999. A test should check that after a save the view model shows the values that were entered, and that the entity holds those values divided by 100.